The search info provider no longer builds against the current model enums. It still refers to search data types, queue job data types and hub error codes under names that those enums no longer have. The other queue service code is moving to the same vocabulary (InvalidArg, NotFound, Conflict). The provider needs the same treatment so search schemas, sorting, exact-match choices and errors keep working for real queue field types.

Right now the provider uses members that no longer exist. The sortable date key is typed as SearchDataType.Date. A missing queue schema throws EHubError.InvalidQueueWorker. The type helpers test QueueJobDataType.Byte, Document, Array and Timestamp. QueueJobDataType now lists Int32, Int64, UInt32, UInt64, String, Boolean, Double, DateTime, Object and ObjectArray, with BinaryAttachment being added. I won't add aliases. I'll map each old name onto the member that means the same thing. The date key becomes SearchDataType.DateTime. An unknown queue throws EHubError.InvalidArg, the same as the invalid-argument cases elsewhere in the queue service. Exact match is offered for String. Object, ObjectArray and DateTime are not sortable, and DateTime and ObjectArray map to the SearchDataType default. The comments beside these helpers still name Byte, Timestamp and Array, so they need wording that fits the new names.

The risky case is the fallback through Enum.Parse. Every QueueJobDataType name that is not special-cased must also exist in SearchDataType, or parsing throws. Object and the new BinaryAttachment go down that path. I still need to check that SearchDataType defines them. Tests should cover these points: a schema lookup for an unknown queue throws InvalidArg; String fields report exact match selectable; Object, ObjectArray and DateTime report not sortable; DateTime and ObjectArray fields get the default search type; and the date key comes back sortable with type DateTime.